The absence plan test only checks the year and month pickers after switching to February 2028. It never checks what the plan shows when it first opens, so a regression in the default period would pass unnoticed. The test should also confirm that the plan starts on the current year and month, with the month name localized and capitalized as the UI displays it. In addition, selecting a picker item should not depend on the dropdown list being rendered by the time the test looks for it.

Right now the test renders `EmployeeAbsencePlanComponent` and, for each picker, clicks the `button.k-input-inner`. It then takes `.k-list-item` elements with `FindAll` and clicks the one whose trimmed text matches the label. At the end it reads the text of the grid-header-left buttons and compares it to "2028" and "February". The opening state is never checked. Also, `FindAll` runs right after the click, so if the popup list renders asynchronously the `First` call could throw.

I will pull the header read into a local `Shown()` function so the same selector can be used before and after the choices. Before choosing anything, I assert that it equals `DateTime.Today.Year` and the current month name. I build the month name from `CultureInfo.CurrentUICulture.DateTimeFormat.GetMonthName` and pass it through `UtilFormat.ToUpperFirst`, because cultures often return lowercase month names while the picker probably shows them capitalized. That helper comes from `Zenrinia.Commons.Util`, so the file needs that using directive and `System.Globalization`. For the list items I switch to `WaitForElements`, so the test waits until the popup content exists.

The final assertion stays the same in meaning: the pickers read "2028" and "February" afterwards, and the grid has 30 header cells, one for the employee and 29 for the days. One edge case: around midnight at month end, `DateTime.Today` could differ from what the component computed. That risk seems acceptable.